The form-field widget code calls base members whose names say nothing about what they do. `CloseConfig` returns the widget rectangle and `ClearDatabase` returns the rotation matrix. This makes the appearance-building code hard to read and easy to misuse. The names should describe what the members actually do.

In this widget's appearance builder, the annotation rectangle is read through `this.CloseConfig`. Width and height are swapped for quarter-turn rotations. The matrix that maps the unrotated appearance back onto the annotation comes from `this.ClearDatabase()`. Neither name matches its role. The same problem shows up in the push button, combo box and text widgets. Those also go through `HideDeployment`, `FreeOptions`, `ResolveImage` and `UnregisterDisk` for background, border, default-appearance string and string-operand encoding. So I'm renaming the base members to `Rectangle`, `GetRotationMatrix`, `DrawBackground`, `DrawBorder`, `BuildDefaultAppearance` and `EncodeStringOperand`.

A rename of the base members is cleaner than adding well-named wrappers beside the old ones, which would leave two names for each thing. The members look internal, so every call site has to move in the same change. I still need a look at whether anything public or reflection-based relies on the old names. Behaviour must not change. A test should confirm that rotated and unrotated widgets produce the same appearance streams and /Matrix entries as before.